Tests that start a level with preferences store them by different rules than the example entry point does. The same key=value can end up as an int in one and a string or float in the other. Both should store preferences the way the menus leave them, so tests match real runs.

Scene.Load has its own parser. It stores an int when the key ends in "Pref" and the value parses as an int. It stores a float when the value contains a point, using a culture-dependent float.Parse. Anything else becomes a string. Because it uses Split('='), a value that itself contains '=' is cut at that point. Example.Main decides ints from its IntPrefs set and floats only for carSoundVolume. So the two disagree on which keys become ints and which values become floats. Tests built on Scene.Load can therefore read a different type than the game would.

I could fix Scene.Load's rules in place, but then two copies would drift apart again. Instead I will pull Main's loop into one shared method in Example and call it from both places. I will also widen its float rule to any value with a point, parsed with the invariant culture, and keep the split limit of 2.

Keys that end in "Pref" but are not in IntPrefs would now be stored as strings. I still need to check that IntPrefs covers every key the tests pass. An IntPrefs key given a value with a point would make int.Parse throw.

A test should pin down that both paths store the same types. It should also check that "0.5" becomes a float under a comma-decimal culture, and that a value containing '=' stays whole.